The string utilities in this namespace are hard to read in two places. In the manual string-splitting routine, the loop variables have misleading names. One holds the index where the token was found, but its name reads like a count of substrings. The loop flag is named as if setting it keeps the loop going, when setting it actually ends the loop. In the Latin-normalising routine, the replacement map is copied into a second variable with an opaque name for no clear reason. I want these tidied so the code reads as it behaves, with no change to what either routine returns.

In the split routine, `sub_str_number` stores the result of `IndexOf(split_token, start_index)`. It is a character position, not a count of substrings. `continue_split` starts false, the loop runs `while (!continue_split)`, and the flag is set true only in the branch where no further token is found. So its name says the opposite of what it does, and the comment above the loop has to explain that setting it ends the loop. I plan to rename these to `token_index` and `split_done`. With those names the loop condition, the substring length `token_index - start_index`, and the advance `token_index + split_token.Length` read straight. I will also update the comment that names the flag.

In the Latin map routine, `latin_map` is filled and then assigned to `llist`, and only `llist` is used in the replacement loop. This is a reference copy, not a clone, so the two names point to the same dictionary. Dropping `llist` and using `latin_map` directly changes nothing at runtime. I am leaving the loop's shape alone, with its indexed `ElementAt` over `Values` and `Keys`. Rewriting it as a foreach over key/value pairs would be tidier, but the existing comment relies on keys and values enumerating in matching order and on classes being applied one at a time. That is a separate change, and this one should stay a pure rename.

The edge cases I care about are all behaviour that must not move. Tokens that are adjacent or sit at either end still yield empty entries. Multi-character tokens still skip their full length. The final remainder is still added when no token is left. Everything here is local, so nothing outside these methods needs to change.

A test should fix the split output for the documented example, ",a,,b" on ",", which gives "", "a", "", "b". It should also cover a multi-character token and a string with no token at all. For the Latin routine, a few accented inputs should be checked against their expected plain forms.